Setting an invalid EnableTakeAddress value (and similar facet-checked properties) on an object that has no referrable ancestor throws a NullReferenceException when the pattern-constraint message is built. Setting a bad value should never throw. The invalid value should still be reported to the validator and stored, even on detached or partly built objects.

Today the EnableTakeAddress setter runs CheckBooleanFacets. When the check fails, it submits a pattern-constraint message whose path is GetAncestor<IAutosarReferrableObject>().ElementPath plus "/.../". When no referrable ancestor exists, GetAncestor probably returns null and the dereference throws. The exception comes before the value is stored, which defeats the intent of reporting without throwing. Objects built in code before being attached to a tree, or read in an odd order, hit this. A null-conditional on the ancestor fixes it: the concatenation then yields just "/.../", and the message is still submitted. I prefer that to skipping the message or adding an explicit guard, because the report still goes out with a degraded path. The stale comment saying an ancestor is required has to go.

The same pattern appears in sibling setters for EnableTakeAddress, Value, Variation, Index, ApprovalRequired, QueueLength and PositionInTable, so they all get the same treatment. A test should set an invalid value on a parentless instance and assert three things: no exception, a message with path "/.../" is submitted, and the value is stored. With an ancestor, the path should be unchanged.